The command-driven game runner can click, press, shift gear, wait and set preferences, but it has no way to make the bus reach its stop. Stages therefore can never be finished in a run. That leaves the level-complete panel, the stopped countdown and the "next mission" flow with its recorded cleared stages untested. I want a typed `arrive` command that counts as the bus entering the stage's stop. I also want the printed state to show which stages are recorded as cleared, so runs and tests can check progress without reading preferences directly.

The runner builds each scene from the scripts' public fields, one object per name, and broadcasts Start and Update. It turns each typed line into an action: click, press or release on a named object, moving the GearSlider, waiting some frames, or setting a pref. In a game scene the bus gets a Rigidbody and a CarControl and nothing else. Nothing ever calls BusStop or BusStop2, so BusHitted never becomes true. The stop scripts are getting an OnTriggerEnter(Collider) that sets BusHitted, hides GamePanal and shows LevelPanal. Without a way to fire it, the end of a stage is unreachable.

The runner has no physics, so the bus will never really overlap the stop. The runner already drives scripts by sending the message Unity would send, as with OnPress, so I deliver OnTriggerEnter the same way. Stages 1 to 8 use BusStop and 9 to 16 use BusStop2. The command sends to whichever of the two the scene contains, preferring BusStop. The handler takes a Collider, so the bus needs one. I add a Collider component when the bus is built and pass the bus's Collider, looked up by type name the way the UILabel is.

Edge cases come next. A trigger cannot fire while the game is frozen, so `arrive` only acts when Time.timeScale is above 0. Otherwise it falls through to the final branch, like other commands that do not apply. It also requires a bus, so in level select it does nothing useful. If a game scene had neither stop, the lookup of BusStop2 would throw. I assume every stage scene carries one, but that is worth a look. For the printed state I append the stages from 1 to 16 whose LevelCleared pref is 1, joined by commas, so progress made through the next-mission button is visible.

Tests should pin down several things. After `arrive`, the timer label stops counting down: after waiting 5 and then 10 more, it reads 55 on a stage-2 run and 75 on a stage-11 run. The flag becomes true, GamePanal hides and LevelPanal shows. Pressing btnNextMission should record the next LevelCleared pref, advance BusStop.num, restore the time scale, load the following scene with full time and clear BusHitted. Passing from stage 8 to 9 should switch to the second gameplay panel. Past 16, nothing new should be recorded. The main-menu button pressed after arrival and a pause should still reset the time scale and count one more ad request.